The benchmark or stress routines in the DalraVel namespace still call the old context and host APIs. They end each run with `Context.Finish()` and build views against `Host.UiContext`, and they import the `DalraVel.Controller` and `DalraVel.Model` namespaces. After the surrounding API changes, those members and namespaces no longer match what the rest of the project exposes, so this file fails to build. I want these routines compiling and behaving as before against the current context and host members, with no change to what each iteration exercises.

Each routine loops until `num` reaches `this.Version`, does its work, and then calls `this.Context.Finish()` and `this.FlushMessages()`. The view-construction routine creates a `ChartView` keyed by a fresh Guid plus `LayoutMode.Grid` and a `ClipView` with a node and `ViewOptions`. Both receive `Host.UiContext`. Elsewhere the context's completion method is now `Complete`, and the host's UI handle is now `Activity`. The types these routines use also appear to resolve without the `DalraVel.Controller` and `DalraVel.Model` usings, so the types probably now sit in the `DalraVel` namespace directly or are reachable another way. I still need to check that `ChartView`, `ClipView`, `LayoutMode` and `ViewOptions` resolve once those usings go.

This should be a straight rename at the call sites. I won't add shims such as a `Finish` forwarding method or a `UiContext` alias on the host. Those would keep two names alive for the same thing and hide the mismatch instead of settling it. Loop structure, iteration counts, the order of `Complete` before `FlushMessages`, and the dispose calls all stay exactly as they are, so the measurements remain comparable.

The things to check are that `Complete` does what `Finish` did, especially any flush or timing side effects before `FlushMessages` runs, and that `Host.Activity` is the same kind of object the view constructors now expect. A build of the project is the main check. A quick run of each routine with a small `Version` should confirm that the context completes once per routine and that messages still flush without errors.